The friend-accept failure handling in WebProtocol_FriendAccept needs to keep compiling as the project grows. Its four failure popups (friend list full, already a friend, target's list full, target's waiting list full) pass a bare TextAlignment.Center to PopupMessageBox.MessageBox. With other work landing in the same build, that unqualified name can become ambiguous or resolve to the wrong type. The compiler would then refuse the file, or the centering could silently change. The popups should keep showing the same localized messages, centered, with the same click sound, whatever else in the project is named TextAlignment.

Today the switch on Reason in the friend-accept failure path calls Singleton_PrefabUI<PopupMessageBox>.instance.MessageBox with MBT_Confirm, a localized string (FriendErrorMyFull, FriendErrorMyFriend, FriendErrorFull, FriendErrorFull2), four nulls, TextAlignment.Center and "Sound_Ui_lobby_button_click". The alignment argument relies on name lookup finding UnityEngine.TextAlignment through the file's usings. That is fragile. If another TextAlignment becomes reachable, probably from a namespace or type in the broader set of changes, the reference turns ambiguous and the file stops compiling. It could also bind to an enum whose Center has a different meaning.

The simplest robust fix is to write UnityEngine.TextAlignment.Center at each call site. I could instead add a using alias at the top of the file, or rename the conflicting type wherever it lives. An alias hides intent, though, and has to be repeated in every file. Renaming the other type reaches into code I'd rather not disturb. Full qualification is explicit and local, and it matches what I'm doing in the other WebProtocol handlers with the same pattern, such as the event-dungeon and event-register failure popups. Behaviour is unchanged: same messages, same alignment value, same sound, same break after each case.

I still need to grep the rest of the project for any remaining unqualified TextAlignment passed to MessageBox and fix those the same way. I should also check that MessageBox's parameter really is UnityEngine.TextAlignment, so the qualified argument still matches its signature. The real test is a clean compile. Beyond that, I want a quick manual check that each FailedReason still brings up the right localized text, centered, with the click sound.